On the main menu, once a profile is selected, the current player is reloaded from scratch on every frame, and the welcome text is rebuilt each time. The player should load only when the selected profile actually changes. Reloading every frame wastes work and could overwrite in-memory player state.

In the menu's Update, the branch compares prevProfile with Settings.settings.profile, and it runs only when they differ and the profile is not -1. Inside, it sets Player.player.id, loads the player and rewrites the welcome label with the player's name. prevProfile is never assigned anywhere, so once any profile is set the condition holds on every frame and the reload never stops. The fix is to record the current profile after the check on every frame. That makes the branch fire once per change.

I store the value outside the if so a switch to -1 is tracked too. Then picking a profile again afterwards reloads it. A test should start the menu with a saved profile, run several frames, and confirm that the load happens once and that the welcome text shows the player's name. It should then switch profiles and confirm that exactly one reload follows.